The TaxElementsEx source files open with long runs of `using` directives that nothing in them refers to. One file imports every generated form namespace under ScriptInterface.Generated.Form, from `_2013_v2_1` through `_2024_v1`. Others pull in aliases and namespaces that are never used. This clutter hides which dependencies each file really has. It produces unused-import noise, and it ties the files to generated namespaces they do not need. I want each file to import only what it uses. The compiled behaviour must stay exactly the same.

Right now this file imports System.Windows.Forms, TaxElements and ScriptInterface. After those come thirty directives for the generated form namespaces. Each one imports a root like `_2016_v2`, plus its nested `...Door0.Has`, `...gra.has` or `...ctdo.has` namespace and the matching `.has.has` namespace. As far as I can tell, the code in this file refers to nothing that lives in them. I believe they were added wholesale and never trimmed. The other files in the project have the same problem on a smaller scale. Examples are `ScriptInterface.Saskatchewan`, `ScriptInterface.TE`, the TaxUI namespaces, and aliases like `Prnt`, `CheckResult` and `TaxPeople`.

I plan to drop the unused directives and keep the three base imports. I considered fully qualifying the rare references instead, but that would make the code noisier, so removing unused imports is better. The one real risk is overload or extension-method resolution. A using directive can bring extension methods or same-named types into scope, and removing it can silently change which method binds. For that reason I will only remove a directive after the build confirms nothing depended on it. I also need to check for ambiguity between types in different generated namespaces that share a name. Dropping namespace imports can only reduce ambiguity, but dropping an alias such as `TaxFonts` or `FunctionSet` can add it.

Some other classes in this cleanup, such as T1G, S6W4 and ReferenceData, are becoming `partial`. That probably means their members are split across files, and each part must compile cleanly with its own imports. Tests do not need new cases here. The check is that the solution builds without errors or new warnings and that existing tests pass with identical results.